Calls written in the instance form of an extension method, such as s.Ext(n), are not rewritten. They should become the equivalent static call on the class that owns the method, Owner.Ext(s, n). Until they are, member access on extended types resolves wrongly in the translated output.

SymbolTableBase keeps extension methods by name in _extensionMethodsByName, but the field is private. The subclass SymbolTable, where qualified member access is resolved, therefore cannot read it. I only need to widen it to protected so SymbolTable can look up candidates by memberName. A public accessor or a lookup method on the base would mean a new API surface for a single caller.

In SymbolTable, the rewrite applies only when all of these hold: the qualifier type is known, the access is not static, and the qualifier's own type has no method of that name in MethodsByClass, so real instance methods still win. The extension's target must match the qualifier type by simple name, after JavaTypes.Convert on the qualifier. Empty argument lists must not get a trailing comma. Tests should cover the argument and no-argument cases, a type that defines its own method of that name, and a mismatched target type.